The client library still carries the old "TaldaTo" name everywhere: its root namespace, the signed-in account type returned by whoami, the manager class, the logger interface and its null logger, and the account id on the claim-consume answer. The product is now Bravely, and mixing Bravely-prefixed types with a TaldaTo namespace confuses integrators. Rebrand the public surface so consumers import `BravelyAccount`, work with `BravelyAccountManager`, receive a `BravelyAccount` from whoami and plug in an `IBravelyAccountLogger`. Runtime behaviour must stay exactly as it is now.

The code in `AuthClient` works; only its names are dated. It lives in `TaldaTo.Internal`. It takes an optional `ITaldaToLogger` and falls back to `NullTaldaToLogger.Instance`. `WhoamiAsync` returns a `TaldaTo` record through `AuthClientJsonContext.Default.TaldaTo`. The claim-consume path builds its bound result from `parsed.TaldaToId`. The offer paths refer to `global::TaldaTo.Offer.OfferClaimResult` and `OfferTrialClaim`, and the journey writer checks `global::TaldaTo.Onboarding.BravelyJourney.ReservedProps`. The rest of the library already says "Bravely" (`BravelyConfig`, `BravelyLog`, `BravelyTrialKind`), so the TaldaTo name is the odd one out.

I am renaming, not adding aliases or forwarding types. Keeping both names would double the public surface and leave the old name in every stack trace and IntelliSense list. Consumers have to touch their usings once either way. The new namespace and the account type share the name `BravelyAccount`, just as namespace and type were both `TaldaTo` before. Inside `BravelyAccount.Internal`, the bare identifier `BravelyAccount` binds to the type, because the type is a member of the enclosing namespace. So `Task<BravelyAccount>` keeps working. For the same reason, a qualified path like `BravelyAccount.Offer.OfferClaimResult` would be looked up as a member of the type and fail. That is why every namespace-qualified reference keeps its `global::` prefix; I only swap the root segment after it.

Beyond the rename, nothing in the method bodies should change. `ClaimOfferAsync` still short-circuits a blank session, offer key or platform without a network call. It still maps 426 to an unavailable result with status 426 instead of throwing, and still logs "malformed_response" when the entitlement field is missing. It still routes 401, 403 and 400 as before and falls back to the status digits as the reason. It still tells caller cancellation apart from a timeout. The entitlement path still runs `AccessStateInputs.FromEntitlementsResponse` over the raw JSON before deserializing the snapshot. I am keeping all of that byte-for-byte.

Other files have to move in the same step or the build breaks. The manager becomes `BravelyAccountManager`, with its usings and nested scopes updated. The logger interface and null logger get new names. The offer result and trial-claim types move under `BravelyAccount.Offer`. The account record becomes `BravelyAccount`. The `ClaimConsumeWire` property becomes `BravelyAccountId`. The source-generated `AuthClientJsonContext` takes its property names from the registered types, so its `JsonSerializable` registration must point at the new type for `.Default.BravelyAccount` to exist. Tests, samples and any public-API baseline also need a sweep.

One edge needs care: JSON wire names. The new account record maps `BravelyAccountId` to `bravely_account_id`. I still need to check what field name the server actually sends on whoami and on claim-consume. I also need to check whether a stored `account.v1` blob written by the current build still deserializes. If the wire or storage field name differs from the new attribute, existing signed-in users would fail to load their cached account. Renaming the C# property must not silently change the serialized name.

Tests should pin the unchanged behaviour under the new names. Whoami should deserialize into `BravelyAccount` with its id populated. A claim-consume response should yield a bound result carrying the account id. An existing cached account payload should still load. The offer claim should still map each status to the same outcome and reason, including 426 with status 426 and the cancelled-versus-timeout split. Omitting a logger should fall back to the null logger without throwing.